The four float tables that size and place the corner marker over a button have cryptic names (nws, nhs, nwms, nhms). Anyone reading the placement code has to work backwards from the arithmetic and the comment to learn which table is a width, which is a height, and which are divisors. Please give them names that say what they hold, so the marker layout is readable and easy to tune per screen layout. The marker's size and position must not change.

The class holds four readonly five-element float arrays. Each is indexed by the screen layout value from _mwin.GetScreenLayout(). The marker placement code copies the button's area. It sets the X position to the right edge minus width divided by a per-layout factor, and sets the width from the first table. It then does the same vertically, with the height table and its own factor placed above the top. The existing comment spells this out: for layout 1 the marker sits 90/1.2 = 75 units in and 50/2.5 = 20 units up. The names nws, nhs, nwms and nhms do not say any of this. The second pair are divisors, not multipliers, which makes the trailing "m" misleading.

I am choosing descriptive field names over restructuring the data into a struct per layout or a single table of tuples. That would be a larger change, and the four parallel arrays are short and already line up by index. I'll name them markerWidths, markerHeights, markerWidthDivisors and markerHeightDivisors. The comment refers to the tables by name, so it has to be updated too. Its note that the layout value must stay below 5 still holds, because every array keeps five entries.

Nothing else should reference these private fields, but I will search the class to be sure. The values stay exactly the same, so no behaviour changes. Any test only needs to confirm the marker rectangle for each layout is the same as before. Layout 1 should still give a 90×50 marker offset 75 in and 20 up.